The `GameManger` class has a field named `tempa` whose purpose is unclear. It holds the animated total-attack number that counts down to zero at the end of a round. Give it a descriptive name so readers can tell what it does. The countdown and score display must behave exactly as they do now.

The field `tempa` is a float that a coroutine seeds from `showTotalAtkNum` after its wait. It is then driven toward 0 over 2 seconds by `DOTween.To`, through a getter and setter lambda. Later, when not in time mode, it is cast to int and written back into `showTotalAtkNum` and `totalAtkNumText.text`, and the text object is hidden once the value reaches zero or below. Nothing about the name says that it is the tweened copy of the total attack count, which makes the end-of-round flow harder to follow next to `totalScore` and `score`.

I'm doing a plain rename to `totalAtkTweenValue` and not restructuring, for example by tweening `showTotalAtkNum` directly. That would change when the integer truncation happens and risk altering the display. The field is private, so every reference should live in this class: the declaration, the seed, the two tween lambdas and the two reads in the update path. I'll still search the project for stray uses. No test is needed beyond confirming that it compiles and the countdown still ends with the text hidden.